Starting to fish at the lake stops a water lily that is still growing, and it never becomes ready. This happens both for a freshly planted lily and for one restored from a saved game. Fishing should leave the lily growing towards ready as before.

StartFishing calls StopAllCoroutines before starting waitForFishing, and the comment there says this is deliberate: a growing lily is not to be marked ready by its coroutine. So a lily that is not yet ready stays stuck once the player fishes. There is a second gap. When the saved "b_lily_seeds" value is "1", the load path works out the wait left, clamped to 0..FIELD_GROWING_TIME2, but never sets b_lily_seeds itself. That means anything in this class that checks the flag treats a restored lily as not planted.

I keep StopAllCoroutines, since it probably also cancels an earlier fishing wait. After it, when b_lily_seeds is true and b_ready_lily_flower is false, I restart waitToReady with FIELD_GROWING_TIME2 minus lily_time, clamped the same way. I also set b_lily_seeds to true in the load branch. I still need to check that lily_time tracks the growth so far. If it only holds the saved value, restarting would reset progress. A test should plant a lily, start fishing midway, and confirm it still becomes ready. It should do the same after loading a save. It should also confirm that fishing with no seeds, or with a ready lily, starts no growth wait.